The helper methods that business classes call on the main application object have names that mislead readers. The field manager's `AddField` does not add anything itself: callers put its result into their own field list. The table manager's `GetEmtryMainTable` has a name that looks misspelled and says little about what it does. The resource manager's `GetString` reads like the standard .NET method of the same name, though it returns localized display text. We want these calls to have names that say what they do, used the same way in every business module, with no change in behaviour.

In this timekeeping class, `GetSlotCode` builds a combobox list of six slot codes (IN1 to IN3, OUT1 to OUT3). Each entry's caption comes from `ResourceManager.GetString("Cbo_Slot_Code", code)`. `LoadFields` fills `FieldCollection` by calling `FieldManager.AddField` for each column and adding whatever it returns. Only SHIFT_CODE and SLOT_CODE pass true as the last argument. `LoadOtherDm` returns early when the shift data is already present. Otherwise it calls `TableManager.GetEmtryMainTable` with the dataset, "GARRERIA_HR_SHIFT_CONFIG", "HR_SHIFT_CONFIG" and "SHIFT_CODE". `RefreshDm` makes the same call without that check.

The problem is naming, not behaviour. `AddField` reads as if it changes the table or the manager, but the caller is clearly the one adding to the collection; the method hands back a field description. `GetEmtryMainTable` is unclear, and "Emtry" is probably a typo. From the comment in `RefreshDm`, the call actually fetches or loads the shift configuration table into the dataset. `GetString` on something called ResourceManager invites confusion with `System.Resources.ResourceManager.GetString`, whose two-argument overload takes a culture, not a second key. Here the two strings are a resource group and a code, and elsewhere they are a key and a fallback text, such as DRAFT and "Draft". A name that says it returns localized text removes that trap.

I intend a straight rename at every call site: `GetFieldInfo`, `LoadLocalizedTable` and `GetLocalizedText`. The arguments stay exactly as they are, in the same order. I considered keeping the old names as obsolete forwarders so callers could move over gradually. However, the callers live in the same solution and the other HR modules are being switched at the same time, so extra aliases would only keep the confusing names alive. The definitions on the field, table and resource managers still need a look so the renamed methods keep the same signatures and return types. I also need to check that nothing reaches these methods by name through reflection or a configuration string, because the compiler would not catch that.

The edge cases are about keeping things exactly as they are. The required flag must stay true only for SHIFT_CODE and SLOT_CODE, since `CheckBusinessRules` depends on those two. The time fields must stay declared as strings. The order of entries in `FieldCollection` and in the slot combobox must not change, because screens may bind to them by position. In `LoadOtherDm` the presence check must still run before the table call, and `RefreshDm` must still fetch without it. In the other modules, calls pass arguments like `UseUnicode == true`; the rename must keep those argument expressions as written.

Beyond this file, every business class that calls these three methods needs the same change. At least the HR field classes and the accident status combobox helper are affected, and a full text search over the solution should find the rest. Forms or reports that call the resource or table manager directly probably need updating too, or the build will fail.

Tests should pin down what stays the same. `GetSlotCode` should still return six items with the same codes and the same localized captions for a given culture. `LoadFields` should produce the same field names, types and required flags, in the same order. `RefreshDm` should populate the shift configuration table even when it is already loaded, and `LoadOtherDm` should skip the load in that case. A clean build of the whole solution is the main check that no old name is left.